A purchase invoice can put each line into the shop (Toko) or the warehouse (Gudang), but the saved invoice does not keep that choice. Opening a saved invoice again by its number shows every line as Toko. Re-saving or deleting it reverses the stock from the shop even when the goods went to the warehouse, so both stock counts drift. Re-saving an invoice that already has installments also loses its paid, remaining and lunas figures. Saved invoices should keep each line's location, and editing or deleting them should leave stock and payment status correct.

Today the purchase Insert writes tb_beli_detail rows without a location, although the stock update it makes seems to follow each line's lokasi. The reversal in Update, used both when an invoice is saved over and when it is deleted from the history, always runs "stok=stok-@masuk". It never touches stok_gudang. GetPembelianHis selects no location either, and noFakturTxt_KeyDown fills the grid with a literal "Toko" for every loaded line. Its summary says so openly: the location is not stored with the lines, so loaded lines show Toko. A warehouse purchase that is reopened, edited and saved again is therefore removed from the shop and added to the shop or the warehouse depending on what the grid now says.

The root cause is one missing column value. Everything else follows from it, so I want the location written with each detail line, read back with it, and used when the invoice is reversed. I could guess the location at reversal time from the current stock levels, but that is fragile and wrong once both stocks hold goods. Storing lokasi on the line is the only source that stays true. In the reversal I keep one UPDATE per line and branch on the value with IF(@lokasi='Toko',…), the same rule the comment gives for Insert: "Toko" means the shop, anything else means the warehouse. That way the two paths cannot disagree. Old rows saved before the column is filled will probably carry an empty or null location and fall on the warehouse side. I should check what the column's default is.

Payment status is a second problem in the same save path. simpanBtn_Click reverses the old invoice and inserts it again inside one TransactionScope. The fresh header probably does not reflect the installments already recorded in tb_beli_angsuran. Rather than threading the old figures through Insert, I will recompute them after the insert on the same connection. jumlah_dibayar becomes the sum of installments, jumlah_sisa becomes grand_total minus that, and status_lunas becomes Y when the remainder is zero or below. Deriving them from the installment table keeps them right even when the edit changes the grand total. That needs Dapper's Execute in the form, hence its using.

The test helper Beli has to be able to buy into a location other than the shop, so it gets a lokasi parameter that defaults to "Toko". That keeps the other tests unchanged.

For the reload-and-resave test I start the item with a shop stock of 4, buy 10 into Gudang and record a 40000 installment. After loading, the first grid row's c_lokasi must read Gudang. After adding a second item to Toko and saving, shop stock must still be 4 and warehouse stock 10, proving the reversal took from the warehouse and the reinsert put it back. The detail rows must carry Gudang and Toko. The header must read 102000.00 total, 40000.00 paid, 62000.00 remaining and N, checked as one concat_ws string so a mismatch shows every figure at once. The journal count stays at 3.

The history delete test uses the same setup without the installment: after deletion shop stock stays at 4 and the warehouse returns to 0. These tests lean on TestDb.Barang taking a starting stock and TestDb.Stok reading a chosen column. I need to confirm both helpers support that, or extend them.